Several compiled programs come out wrong. A `for` loop whose step does not land exactly on the end value, such as `for i = 1 to 10 step 2`, never stops. A `foreach` compiled with the put/get stack commands skips the array's first item. An approximate-equality check against a constant target of zero almost never comes out true. And when the translator reports an error, such as a duplicate alias, compilation still produces code. Loops should stop once they pass their end, `foreach` should visit every item, and a failed translation should yield no code.

Today the `for` handler emits `BEQ var end label_end` at the continue point and only then adds the step and jumps back to the start. The loop ends only when the variable exactly equals the end value. That works for `1 to 5` or `10 to 0 step -2`, but with any step that jumps over the end, the variable runs away and the loop never finishes. I want the test to be "has the variable passed the end", checked after the increment. That also keeps the body running for the end value itself, as it does now.

Which way counts as "passed" depends on the step's sign. When the step is a literal, or is missing and defaults to 1, `valueToIncrement` is a normalized number string. A leading "-" then tells me to emit `BLT var end label_end`, and anything else gets `BGT`. When the step is a runtime value (`_node.childs[5]` has no value), the sign is unknown at compile time. I could emit two branches guarded by a sign test, but a simpler form is to compute `(var - end) * step` into a fresh auto variable with SUB and MUL and leave on `BGT tmp 0`. That costs three instructions and no extra labels. One edge case stays open: a runtime step of zero makes the product zero, so that loop never exits, even when the variable equals the end, where it exits now. The test should pin down the exact sequences for the literal positive step, the literal negative step and the variable step. For the variable step the end value is `0` and the auto variable is `Var27`.

In `foreach`, the closing branch is always `BGT index 0 label_start`. In legacy-stack mode the index starts at the item count, so that is correct. With `useputgetstackcommands` the index starts at the last item, one less than the count, so stopping when the index reaches 0 skips item 0. I'll switch the comparison to `BGE` only when `useLegacyStack` is false and leave the legacy path alone. A test should check `MOVE Var3 2` followed by `BGE Var3 0 Lab1_start` for a three-item array.

For the approximate-equality function, the all-constant case is folded as an absolute range around the target. The runtime path uses SAP, and my understanding is that its range is relative to the operands' size rather than absolute. With a target of literal zero, that makes the result meaningless. When the target is a constant zero and the inputs are not all constant, I'll emit `ABS` of the input followed by `SLE` against the range, which matches the folded meaning. Other targets keep going through SAP.

The bigger problem is in the dispatch that looks up a handler by key text or grammar type. It calls `pair.Value(_input)`, throws away the result and returns true. Every error a handler reports, such as the duplicate-alias warning, is therefore logged but the translation still counts as a success. I'll return the handler's result directly. That change alone is not enough, because the UI caller currently ignores what `TranslateNodes` returns. It has to set `jobError` when translation fails instead of going on to intermediate or assembly output. The compile entry the tests use probably needs the same treatment; I still need to check that.

Propagating failures may surface handlers that returned false for cases that used to slip through silently. The alias test should then be split: a clean single-alias program that still compiles, with its line references shifted by one, and a duplicate-alias program that now gives empty code along with the same message.